TimeAgo handles future dates badly. It picks the right range ("minutes", "hours" and so on) by absolute distance, but the number it shows is probably negative or otherwise wrong. It should count future dates by their distance from now, just as it does past ones.

GetAvatarUrl only turns spaces into "+". Names containing characters such as "&", "#" or accented letters produce a broken avatar link. The whole name needs to be URL-encoded.

TimeAgo builds timeSpan from DateTime.Now.Ticks minus date.Ticks, so a future date gives a negative span. delta uses Math.Abs, so the range check works. The counts inside each range, though, probably come from the span's own components, which stay negative, and that gives odd text such as negative minutes. Calling Duration() on the span when I build it makes every later use non-negative in one place. I prefer that to scattering Math.Abs over each branch. Math.Abs on delta then has no effect, but it does no harm. The culture-dependent string round trip stays as it is. The doc comment must now say that future dates are both placed in a range and counted by their distance.

For GetAvatarUrl, replacing only spaces leaves "&" able to cut off the name parameter, "#" able to start a fragment, and non-ASCII text unencoded. WebUtility.UrlEncode on the trimmed name still writes spaces as "+", so plain names give the same URL as before. Blank input still returns null. Tests should check three things. A date some minutes ahead should give the same text as the same distance in the past. "Tom & Jerry" should encode to "Tom+%26+Jerry". Whitespace-only input should still give null.